The history test only exercises reading records through the first history button. Nothing checks that the "All" read, which is meant to fetch every record the device holds, fills the grid correctly. A regression in that path would go unnoticed, so the test should cover it.

The test sets up the form and fills the history grid through a read handler. It then asserts cell values such as "123456", "2026-12-14 9:30" and "ABCDEF". After that it answers a message box and calls btnHistory1_Click, expecting the grid to be cleared to zero rows. The handler reached through btnHistory2, the "All" option, is never invoked with that button as sender. So whatever branching the handler does on its sender for the full read stays untested.

I will invoke the same read method through reflection, passing the btnHistory2 field as sender, before the clear step. That way the grid still holds device data when I check it. I am reusing the existing reflection helpers rather than adding a new path. I will assert two rows and that history[1, 1] is still "ABCDEF". This pins down that the full read returns every stored record without duplicating or dropping any, and that the read-all path fills the grid in the same layout as the earlier read.